The instrument models now go by their current product names, the 8K/8K Plus and 1K/1K Plus/1S Plus lines, but the type-to-needle-family lookup still lists the old model names (T100, T200, Solrato4000 and so on). Selecting one of the current models must resolve to the right 8-needle or 1-needle family. A model outside both families must still give no family.

Right now TypeToFamilyMap maps T100 and Solrato4000UVIS to Solrato8Needle, and T200, Solrato4000 and SPR4000PC to Solrato1Needle. FamilyToTypesMap is built as a lookup keyed by family, probably derived from this dictionary, so fixing the dictionary should fix both directions. With the instrument types renamed, those old entries no longer describe the shipped models. I will remap Solrato8K and Solrato8KPlus to the 8-needle family, and Solrato1K, Solrato1KPlus and Solrato1SPlus to the 1-needle family. I'll keep the same pairing as before rather than change the shape of the map.

InstrumentTypeSettings hardcodes the same model lists in Is8NeedleFamily, Is1NeedleFamily, the all-types list and the per-family yield order, so it has to change in step or the two will disagree. Tests should pin a few cases. Each family's own types give that family. A mix of both families gives None. SolratoT200, which belongs to neither family, also gives None. The all-included settings should report multiple families and list the included types in fixed order: 1SPlus, 1KPlus, 1K, then 8KPlus, 8K.